Image upload to JD through uploadphotoToJD is broken. It ignores the path the caller passes and always uploads one hard-coded test image, and the picture bytes get corrupted when they are turned into text. Uploads should send the caller's image intact.

Right now uploadphotoToJD overwrites its tiger15Path argument with a fixed network path, so every caller uploads the same sports test picture. That is leftover debugging. Dropping the assignment lets Image.FromFile and the picture_name extraction from the last backslash work on the real path. The second problem is that the byte array from ImageToBytes goes through Encoding.Default.GetString. That decodes arbitrary binary with the system code page, and byte sequences that are invalid or unmapped get replaced, so the image cannot be recovered on the other side.

Base64 via Convert.ToBase64String is the natural fix. It is lossless and it is ASCII, so it sits fine in a request parameter. I still need to confirm that jingdong.imgzone.picture.upload expects Base64 for image_data and that the signing or request code in JDSOPAPI doesn't re-encode it. The debug value computed from the first four bytes stays as it is. A test should check that image_data decodes back to exactly the bytes ImageToBytes produced for a given file, and that picture_name comes from the argument.